Some local names in the DingTalk login code carry stray numeric suffixes. The forms-authentication ticket variable is called `ticket1` even though there is only one ticket. This makes the code harder to read. The wanted outcome is clearer, conventional names with no change in login behaviour.

In this login handler, once the user row is found, the code sets the "userinfo" cookie. It then builds a FormsAuthenticationTicket from `dr["uid"]` and `roles`, encrypts it into `cookiestr`, and writes the forms cookie with the app path and expiry. The ticket variable is named `ticket1`. The suffix suggests there are several tickets when there is only one. I rename it to `ticket` and update its single use in the `Encrypt` call. This is a pure rename, so ticket version, dates, persistence flag and cookie settings all stay as they are.

The same block appears in the other DingTalk login handler, and I rename it there too. That handler also has an `hash_hmac2` helper, which becomes `hash_hmac` at its definition and at its call site. I should check that no other `ticket` name is already in scope in either method, so the rename does not clash. A test only needs to confirm that login still produces a valid forms cookie for the user.